The add-tab button setup in the Chrome-style tab control writes its colour channels and size as hex literals (0xff, 0x20), so the code is hard to read at a glance. These values should be written as plain decimal numbers, with no change in how the button looks or behaves.

Right now BtnAdd gets a hover colour of alpha 100 with 0xff for each RGB channel, a press colour of alpha 150 with 0xff channels, and a size of 0x20 by 0x20. The alpha values are already decimal while the channels and the size are hex, so anyone adjusting the button has to convert numbers in their head. Nothing is broken. The fix is purely for readability and consistency.

I'll write 255 for each channel and 32 for each dimension. 0xff is 255 and 0x20 is 32, so the colours and size stay exactly the same. The font, border width, images, Top and the SelectedItem branch stay as they are. I won't add named constants; swapping the literals matches the decimal style already used nearby. Other hex literals elsewhere in the file could be cleaned up the same way later, but that needs a separate look. Since the values are identical, the only thing to check is that the add button looks and responds the same when hovered and pressed.